Some local variables in the import and row-editing code have cryptic abbreviations (cr, cage, ectc, cetc) or pointless temporaries. They make the code hard to read. Rename them to descriptive names and drop needless intermediates, without changing any behaviour.

In CloneDeserialize the CloneModel from RowFactory.CreateClone is held in a variable called cr. The method fills it only when the input is non-empty, contains the parse character and splits into at least four parameters. In that case Code is set to an empty string and RowName to the first parameter, and the object is returned either way. The name cr says nothing, so I rename it to clone. The guard conditions and assignments stay exactly as they are. This is purely a readability change, so no logic moves.

The same cleanup applies in the row-editing code. There the clipboard cast variable cage becomes clone and the two convertors ectc and cetc get descriptive names. In the replace handler, the temporary string assigned straight back to Code, RowName and RowDimension is folded into a single assignment. I still need to check that no other code refers to the old local names. Existing tests of deserialization and paste should still pass unchanged: empty input, input without the separator, and input with four or more fields.